The UTRAN serving-cell composers no longer build. They tag themselves with identity constants grouped under a ServingCell level of InformationElementIdentity, and that grouping is being flattened so these identities sit directly on InformationElementIdentity. Their calls to the IsNotNullAndInContext helper also fail because the short name InformationElement no longer reaches the domain class. The composers should compile again and keep their behaviour exactly. They must still send a new element only on a value change, and at most one out-of-context element after an in-context one.

UtranServingCellIdentityComposer carries two ComposesInformationElement attributes, one for the RRC cell identity and one for the URA identity. Both reference InformationElementIdentity.ServingCell. Its four protected methods all gate on InformationElement.IsNotNullAndInContext against the cached Latest element. The two IfChanged methods create and send a new element only when the cached one is missing, out of context, or holds a different value. The two OutOfContext methods send an out-of-context element only when the cached one is still in context. The URA path puts this rule into a single condition and relies on short-circuiting so Value is never read on a null or out-of-context element.

Two things break here. The identity constants move up a level, so every ServingCell.X reference has to become a direct member of InformationElementIdentity. This affects the Uarfcn, name-and-distance and descriptor files as well, and it probably affects more files elsewhere. The other problem is the bare name InformationElement inside namespace NORRIRA.InformationElement. Lookup walks out to NORRIRA and finds the namespace InformationElement before any imported type, so the name probably now binds to the namespace rather than the domain class. I could add a using alias, but an alias would shadow the name across the whole file and leave later readers unsure which one they mean. Qualifying each call as Domain.Refinement.InformationElement is explicit and matches how the descriptors spell their FromContract return type. The descriptors use the full NORRIRA.Domain.Refinement.InformationElement, and the composers can use the shorter relative form because they already sit under NORRIRA.

The logic itself does not change. The comparisons stay CompareTo against zero, and the URA condition keeps its negated in-context check before the value comparison, so the short-circuit protection survives. I need to make sure the flattened constants carry the same string values the ServingCell ones did. Otherwise descriptors and composers would register under different identities and nothing would pair up. I should also check that no other class in this namespace still uses the bare InformationElement name. The descriptors are becoming partial in the same sweep, and I should confirm their other parts exist and compile.

Tests should pin the behaviour down. A first value is sent. A repeated equal value is not sent. A different value is sent. Going out of context sends once, and a second out-of-context call sends nothing. The URA path should be tested starting from a null cache, so that reading Value on null is proven not to happen. A registration test should confirm that each composer is still found under the same identity strings as before.